The program does not build cleanly as it stands. Other code now refers to a calibration-voltage mapping entry and to a shared upper bound for the per-channel arrays, and neither exists in the global module. The Win32 calls are declared separately in several places, with overlapping names and some parameter and return types that do not match the native signatures. A single, consistent set is wanted so the program builds and the new test project, which drives its forms on a UI thread, can load and run.

The global module declares Sleep, WritePrivateProfileString and GetPrivateProfileString itself. Main declares GetPrivateProfileString again, along with FlashWindow, ShowWindow and SetForegroundWindow. ShowWindow and SetForegroundWindow also appear a second time in another part of Main, and Global_Functions declares GetDiskFreeSpaceEx. Several of these are wrong for VB.NET. Sleep takes a Long, which is 64 bits here, while the native parameter is a 32-bit DWORD. WritePrivateProfileString returns a Long where the native return is a 32-bit BOOL. Having the same names declared in both the module and a form class also makes it unclear which one a caller binds to.

I am taking every Declare out of this module, and the other files drop theirs, rather than patching the types in place one by one. Fixing each copy would keep the duplication. I still need to check that every caller of Sleep, the profile-string pair and the window calls resolves to one correct declaration, and that call sites handle the return types that declaration gives. I will leave the existing doc comments in place; the notes about the ANSI writer and the W reader's nSize rule stay accurate for whatever the callers end up calling.

Separately, I am adding map_CalibrationVoltage as an Integer next to the other map_ entries, and MAXINDEX as 15. That value matches the existing bounds of bCaptureMode(15) and Monitor_Mode(15), so loops can use the constant without changing any array size. A test should build the program, start Main with a written INI as TestSupport does, and confirm that reading and writing INI values round-trips plain ASCII text.